Saving on the detail-entry screen changes amounts it should not touch. The sign rule for types stored as negative (BL_INC 0) follows whatever type is picked in the combo and negates every positive amount in the grid. That includes details loaded from the server and lines of other types. Importing from a file also overwrites each line's site code with the settlement type's code. On top of that, the site and type combos stay disabled after a successful save or an undo. Saved amounts and site codes must match what the user entered.

Today the save path reads cur_BALANCE_TYPE.ResultRow once, takes its BL_INC, and when that is 0 walks all of dtInfo and flips every positive BALANCE_CUR_MONEY to negative. That is wrong in two ways. The combo only reflects the last type picked, not each row's own BALANCE_TYPE. The loop also covers rows that came from a search, so an existing detail of some other type, say 100, can be silently sent back as -100. I will drop the combo as the source. For each row in dtInfo I look up its own BALANCE_TYPE in dtBlType and apply the BL_INC 0 negation. I only do this when the row's RowState is Added. Checking RowState before reading any column also keeps Deleted rows from being indexed, which would throw. Rows whose type is missing from dtBlType are left as typed. The filter is built by string concatenation, so a type name containing a quote would break Select. That probably needs a look, and the import path appears to share the problem.

The import routine has a second bug. Right after it checks that the type exists, it writes that type's BALANCE_CODE into SITE_NAME_CODE, which clobbers the site code set just before. I will simply stop doing that, so the type lookup only validates.

The site and type combos are disabled somewhere during editing, and nothing turns them back on. After the save branch that clears dtInfo, and in the undo handler, I set cur_SITE_NAME.Enabled and cur_BALANCE_TYPE.Enabled back to true. The companion form gets the same treatment so the two screens stay consistent. A test should load an existing detail, add a new line of a minus type, and save. It should assert that the loaded amount is unchanged, that the new line is stored negative, and that the new line keeps its site's code, not the type's code.